Queries in the server manager service that fetch log entries for a host are supposed to return results ordered by date, with the index as a tiebreaker. Today the ordering seems to ignore the date entirely, so "latest entry", "earliest entry", "newest N after a timestamp" and paged listings can return the wrong documents or come back in the wrong order. Results should be ordered by date first and by index second, in the intended direction, wherever these queries sort.

Each of these Elasticsearch searches built with the NEST fluent API calls `.Sort(...)` twice in a row. The first call sorts by `Date` and the second sorts by `Index`. In NEST, `Sort` on the search descriptor assigns the sort rather than appending to it. So the second call probably replaces the first, and the request goes out sorted only by `Index`. That fits the symptom. A query like the one with `Size(1)` meant to fetch the most recent entry for a `HostKey` returns whichever has the highest index, not the latest date. The `DateRange` queries with `Size(10000)` or `Size(maxCount)` return the top by index rather than the newest. The paged query using `From(startPosition - 1)` pages through index order.

The fix is to build one sort descriptor that chains both fields. That would be `s.Descending(e => e.Date).Descending(e => e.Index)`, and the ascending form for the earliest-entry lookup. This keeps `Date` as the primary key and `Index` as the tiebreaker, which the original code clearly meant. Swapping the order of the two calls would only change which field wins, so it is not a fix. Using a single field would drop the tiebreaker for entries that share a timestamp. All five occurrences need the same treatment, and each keeps its existing direction.

A test should index a few entries for one host where date order and index order disagree. It should then check that the latest and earliest lookups return the entries with the extreme dates. It should also check that entries with equal dates come back ordered by index, and that paging respects date order.